Several methods in GameManager use a local integer called `_num`, each time for something different: a random roll, an enemy group count, years survived. One method also has a `num` next to `_num`, and the hero objects it compares carry a field also named `_num`. Reading the battle, equipment, enemy-spawn and game-over logic therefore means working out which `_num` is meant each time, which invites mistakes. Each local should have a name that says what it holds, and no game behaviour, numbers or on-screen text should change.

The local name `_num` means different things from one method to the next. In the battle resolution, `num` is my strength minus the enemy's, taken from `whichSelected._num - thatSelected._num`, and a separate local `_num` is the random roll from `Random.Range(0, 88 + nandu * 10)`. So two locals that differ only by an underscore sit beside a field with the same name as one of them, and the win check `num + 50 >= _num` is hard to read without returning to the declarations. The equipment upgrade reuses `_num` for a roll in [0, 5). The enemy-spawn code uses it as a group count. Both game-over overloads use it for years survived since 184.

There is no logic bug here, only misleading names, so this is a rename and nothing more. In the battle method I call the strength gap `diff` and the roll `roll`, so the condition reads as diff plus 50 against roll, which matches the comment above it. In the equipment method the value is also a roll, so it becomes `roll`, and the `< 2` and `< 4` branches for armour and weapon keep their meaning. In the spawn code it counts loop passes and scales the army size, so `count` fits. In both end-panel methods it is elapsed years, so `years`.

I could have tried to turn the four game-over thresholds into a table shared by the two overloads, since they duplicate the same text and cut-offs. That is a real change in structure and not a rename, and mixing it in would make it harder to confirm that behaviour is unchanged. The same applies to the spawn loop, where `thatArmyNum` is assigned again on every pass so only the last draw counts. Changing that would alter gameplay. This change leaves the loop alone, and if it needs work, that should be a separate change of its own.

The comment inside the spawn loop names the local, so it has to change to `count` along with the code. Otherwise it would refer to a name that no longer exists. The other comments describe the arithmetic in plain words and are still correct. Each renamed local is declared inside its own method, and I keep those declarations where they are. The field `_num` on the hero objects stays as it is, since other code probably reads it. That is also why I check that no new local name clashes with a field or parameter in the same scope. `roll`, `diff`, `count` and `years` look free in these methods, but I still confirm it before building.

Every expression keeps the same operands, constants and comparisons: `88 + nandu * 10`, `+ 50 >= `, `Random.Range(0, 5)`, `(yearnum - 184) / 8 + Random.Range(1, 4)`, `count * 500`, and the thresholds 10, 20, 30 and 40. The string concatenations for `counttext.text` and the messages in `chijitext` stay the same, so the player sees the same text.

A test should fix the behaviour around the renamed locals, not the names. With the random source controlled, it should check that a strength gap of 10 wins on easy for any roll up to 60 and loses at 61. It should check that upgrade rolls 0–1 touch armour, 2–3 touch the weapon, and 4 goes to the last branch. And it should check that years of 9, 10, 19, 20 and 40 pick the expected end message in both overloads. Those results should come out the same before and after the rename.